The catch blocks in the options screen's checkbox handlers name the caught exception `TargetException`, which reads like the framework type of that name and misleads readers. Give the caught exception an ordinary local-variable name, with no change in how errors are handled.

In the signature checkbox handler and in `removeCheckBox_CheckedChanged`, each catch clause catches `Exception` into a variable called `TargetException` and passes it to `TraceLog.ProcessExceptions`. The code works, but the name looks like the type `System.Reflection.TargetException`. Someone skimming could think a narrower exception is being caught, or that the variable is a type. It also breaks the usual camelCase convention for locals. I'll rename it to `ex` in both catch blocks and in the calls that pass it on. The catch type, the try bodies and the call to `TraceLog.ProcessExceptions` all stay the same.

I'm renaming rather than narrowing the catch type because the goal is readability, not a change in what gets caught. Related cleanups elsewhere in the options screens fix names like `addvanceOptions` and `foundRow` in the same spirit. No test should detect a difference. At most, a build check confirms that both handlers still compile and still log through `TraceLog`.